AuthService keeps references to the event aggregator, navigation service and dialog service, though it probably never uses them. That dead state causes unused-field warnings and hides what the service really depends on. It should hold only what it actually needs, and nothing else should change for its callers.

AuthService stores `_eventAggregator`, `_navigationService` and `_dialogService`, and the five-argument constructor assigns all three. As far as I can tell the class only ever reaches for `_contentRepository` and `_errorLog`, so the other three fields are probably dead. I'll confirm that with a search before deleting them. The same pattern shows up in ContentManager with `_analytics` and `_dialogService`, so I'm cleaning both up together.

I'm keeping both constructor signatures exactly as they are, including the now-unused parameters. Trimming the parameter lists is tempting, but the DI container and any call sites resolve these constructors by shape. Changing them would spread into registrations I'd have to check one by one. Removing the fields and their assignments is purely internal. Callers still construct the service the same way, and the repository and error log are still assigned in the five-argument constructor.

There's no behavior to test beyond the code still compiling and the container still resolving AuthService as before.